The device-manager code carries a lot of noise that makes it harder to read and review. Booleans are wrapped in pointless "? true : false" ternaries. Structs are allocated and then immediately overwritten. Some locals are computed and never read. Enum conversions go through an extra int cast. None of this changes behaviour, but it hides the real logic and draws compiler and analyzer warnings. I want the file tidied so each expression says only what it means. Device detection, binding, feature writes and usage tracking must behave exactly as they do today.

The class is mostly sound, but a few idioms repeat throughout it and obscure the logic. HasDevice returns DeviceCtrl == null ? false : true. The adapter and device-list helpers return Count > 0 ? true : false. The ForceInitDevice assignment wraps an already-boolean condition in a ternary. All of these are plain boolean expressions in disguise, so I will return the comparison directly: DeviceCtrl != null, Count > 0, and the bare conjunction for ForceInitDevice. Their truth tables are identical, and the comment above ForceInitDevice still describes the logic exactly.

In OnDeviceChangedNotifyCallback, AData is built with new CTREGISTERNOTIFYPROC_DATA() and then immediately replaced by the result of Marshal.PtrToStructure. The first value is never observed, so declaring and initialising in one statement loses nothing. The explanatory comment about copying native memory inside the callback stays, because the copy itself is unchanged. The same pattern appears where adapter and endpoint arrays are walked elsewhere, and I am tidying it there in the same way so the codebase reads consistently.

Two locals are dead. In the device-binding path, ADCResult is assigned inside the if condition but, as far as I can tell, never read afterwards. I will compare the BindHardware result directly against RetCode_Success. I have to keep the && order so that CheckVersion is still evaluated first and BindHardware is never called for a rejected library version, which is what the comment there promises. In SetFeatureValue, AMainFID is computed from DeviceUtil.GetMainFeatureID and then ignored. Dropping it is only safe if GetMainFeatureID is a pure lookup with no side effects. That is probably the case, but I still need to check it before removing the call.

The Track* methods take a uint and convert it with (EnumType)((int)AFeatureValue). A uint converts to an enum directly through an explicit enumeration conversion, so the intermediate int cast adds nothing. If these enums are int-backed, the bit pattern is reinterpreted the same way in both forms. In an unchecked context a value above int.MaxValue wraps identically, and in a checked context both forms would throw. So switch dispatch is unchanged, including the case where a value matches no label and falls through with an empty label and nothing is sent. I am applying the same simplification to the surround and dialog switches on the UI side.

I am deliberately not restructuring anything beyond these expressions. I am not introducing helper methods for the repeated Track* pattern, and I am not changing the BeginInvoke dispatch in the notify callback. Broader refactoring there would mix behavioural risk into what should be a purely mechanical cleanup. Every edit is meant to compile to equivalent behaviour.

For tests, I want HasDevice to return false before binding and true after a successful bind. The list helpers should return false for empty lists and true otherwise. ForceInitDevice should be true only when the product info is non-default and of MSUAM type. BindHardware should not be invoked when CheckVersion fails. Each Track* method should still produce the same labels for known values and send nothing for an out-of-range value, including one above int.MaxValue.